Stopping sounds in the audio manager misbehaves. When a stop request names a clip that is not the one currently playing on the effect or overlay source, that source still fades out and stops, silencing the wrong sound. Also, when a sound is played while an earlier fade-out is still running, the old fade keeps lowering the new sound's volume and then stops it, so freshly started SFX, soundtracks or overlay sounds cut out or play silently. A stop should only affect the matching clip, and starting a sound should always play at the expected volume without being stopped by an earlier fade.

The stop methods for the `effect` and `overlaySFX` sources check whether the request applies: settings are null, the source has no clip, or the clip names match. But only `DOKill(true)` sits inside that check. The `DOFade` to zero, with its `OnComplete` that calls `Stop()`, runs unconditionally. So a stop aimed at a different clip still fades and stops whatever is playing. The fix is to move the fade-and-stop into the same guarded block, so a non-matching request does nothing. The null-settings path stays as it is, with a zero-length fade.

The second problem is in the play paths. A fade-out started by a stop keeps running on the `AudioSource` after a new play call. It keeps pushing `volume` toward zero and, when it completes, calls `Stop()` on the sound that was just started. `PlaySFX`, the soundtrack player and `PlayOverlaySFX` never clear these tweens. I will call `DOKill(true)` on the relevant source at the start of each. Passing `true` completes the tween instead of dropping it, so any pending `OnComplete` fires `Stop()` right away, before the new playback begins, rather than later. That is harmless: `PlaySFX` calls `Stop()` anyway, and the track and overlay paths restart when `!isPlaying`.

Volume needs care afterwards. Both the track and overlay paths already set `volume` after the kill, so the ordering matters: kill first, then assign. `PlaySFX` never set `effect.volume`; it relied on the `PlayOneShot` scale. A finished fade would leave the source at 0 and make every one-shot silent. So I also reset `effect.volume` to `sfxVolume` there. The background SFX play path probably has the same problem and still needs a look.

Tests should cover three cases. First, stopping with settings for a different clip leaves the current sound playing at full volume. Second, stopping and then immediately playing a sound gives a source that is playing, at the configured volume, after the fade duration has passed. Third, `PlaySFX` after a completed fade-out is audible.